The cash-flow account picker on the own-invoice inclusion screen loads its list from the outgoing/incoming restriction values. It should instead list accounts the way other screens classify them for payables and receivables. Payable adjustments should offer payable accounts and receivable adjustments receivable accounts. This keeps the account choices here consistent with the title and sales screens.

Right now `caltarixFiltro_Plano_Contas.CALTARIX_Carregar` gets `eList_Restricao.Saidas` when `objAcerto.A_Pagar` is true and `eList_Restricao.Entradas` otherwise. Other screens now load the same `CALTARIXFiltro_Plano_Contas_searchLookUpEdit` with `Pagar`, `Receber` or `Pagar_e_Receber`. The payable-title screen uses `Pagar`, and the sales order and quote screens use `Pagar_e_Receber`. I'm keeping the ternary on `A_Pagar` and just mapping it onto the payable/receivable values, so the direction logic stays where it is. I'm not switching to the combined `Pagar_e_Receber` option, because an adjustment has a known side and should only see accounts for that side. The comment about payable and receivable entries still fits.

The other settings stay as they are: "all" is still disabled, and an existing `objAcerto.Plano_Contas` still preselects through `clsConta_Fluxo_Caixa`. Something still needs checking. If a saved adjustment's account is outside the new `Pagar`/`Receber` list, I need to see how the preselection behaves. A test should confirm that a payable adjustment lists only payable accounts, a receivable one lists only receivable accounts, and a stored account is still shown when it qualifies.